The exercises window has to keep compiling and behaving the same now that the view model's confirmation request names its fields differently: the dialog should still show the request's title and question, and the action should still run only when the user accepts.

Right now the window subscribes to `SolicitarConfirmacion` and passes `peticion.Titulo` and `peticion.Mensaje` to `DialogoDeAviso.PreguntarAsync`. It calls `peticion.AlAceptar()` only when the answer is yes. The confirmation request is being reshaped so its text reads as the question (`Pregunta`) and its callback as the action on acceptance (`SiSeAcepta`). That matches what this handler actually does with them. This window is one of the consumers and has to follow the rename, otherwise it stops building. I keep the handler's logic exactly as it is, including the rule that cancelling does nothing and the view model is never told. Nothing about the flow changes, only the names it reads.

Other consumers of the same request type probably need the same update, and I still need to look for them. The Contabilidad view model is moving to fully qualified `SolvaDor.Shared.Services` references, probably because a `Shared` name has become ambiguous in that namespace. That is worth checking here too. A test should pin that the dialog receives the title and question text, that the action runs exactly once on yes, and that it never runs on cancel.